Several local variables in the WelroFen and OneDrive code have names that hide or misstate what they hold. Examples are `beg` for the upload modification data, `bhfs` for a deserialized file reference, and `assetId` holding a file name. The code should read clearly without changing behaviour, so the upload and token paths are easier to maintain.

In the two upload methods of this file, the result of `_GetUploadFileModificationData` is stored in a tuple called `beg`. It is immediately split into the `StorageFile` and the original ETag. The name says nothing about what the tuple is, and the same pattern shows up elsewhere. In other places the name is wrong outright: `assetId` holds `file.FileName`, and `accessTicket` holds `LiveTokens`. I'll rename the tuple to `uploadData` in both methods and apply matching renames elsewhere. That means `serializedFile`, `fileName` and `liveTokens`, plus collapsing the assign-then-return locals into a direct `return await`.

This is purely cosmetic. The await order, the cancellation checks and the tuple item access all stay as they are. I'm not turning the tuple into a named type or deconstructing it, because that would touch `_GetUploadFileModificationData`'s signature and its callers. The one risk is a rename that shadows or collides with an existing identifier in the same scope, so the build is the real check. Existing tests should pass unchanged, and no new test is needed since behaviour doesn't change.